Pasting copied steps into the program tree misbehaves when the same clipboard content is pasted more than once, or when the original nodes are edited or removed after pasting. The pasted steps seem to be tied to the copied ones instead of being independent. Each paste, whether insert, replace or append, should produce its own independent set of steps. Otherwise edits made in one place unexpectedly affect another.

Right now the paste paths hand `this.clipboardNodes.ToArray()` straight to `InsertRange` or `AddRange` on `this.treeView1.Nodes[0].Nodes`. Those are the very TreeListNode instances held in the clipboard list. The first paste puts them into the tree. Later pastes try to add the same objects again, and a tree node can probably only have one parent. Also, anything that later changes or removes the pasted nodes also changes what the clipboard holds. That is why repeated pastes and later edits go wrong. The same pattern shows up in the insert-after-selection path, in the replace path that calls `RemoveAt` before inserting, and in the append path.

My fix is to clone every clipboard node at the moment of pasting, using `ConvertAll(n => (TreeListNode)n.Clone())`. The clipboard then stays a clean template and each paste gets fresh copies. I also considered cloning once when copying, but that alone would not stop the second paste from reusing the same instances. Cloning per paste covers all three paths in the same way. I still need to check that `Clone` copies the child nodes and the tag or step data deeply enough, and whether `SaveUndo` keeps references that depend on node identity. A test should paste the same clipboard twice and check that two independent sets of nodes appear. It should then edit one pasted node and check that neither the other copy nor a third paste changes.